The test suite has grown overlapping tests. The shop's standalone "not enough bucks" test repeats the unpaid-purchase path that the Job13 bucks-pack test already walks through. I want each behaviour pinned in one place so the suite stays lean. The one check unique to the standalone test must not be lost: a purchase the store cancels is reported to analytics.

The standalone test sets up a profile with 4000 bucks and scrolls the roulette to the 5000 car. It taps "Price BG", expects the "Buy 8000 Bucks now!" dialog and answers 0. It then asserts that bucks stay at 4000, that LittleAnnie is not owned, and that the analytics events contain "Purchased Canceled" for the _8000_Bucks_2 product. Job13_BucksPackAndDoubleCoins_PaidOnlyWhenTheStoreSaysSo already opens the garage, answers 0 and asserts that bucks stay at 0 and ShowAds stays true, so the no-payment side is covered twice. The part only the standalone test checks is the analytics event. I'll drop the standalone test and add that assertion to Job13 right after the unpaid answer, using the _2500_Bucks_1 product id. It has to sit before SetAnswersPaidForTest(true) so it describes the cancelled path rather than the paid one.

Assert.Contains against the events list makes order irrelevant. The string still has to match exactly, including the empty field between the double-spaced slashes and the trailing "/ 0". Folding the test in means I no longer pin the dialog wording for a shortfall, or which pack is offered when bucks fall short. I still need to check whether another test covers that before treating it as acceptable. The profile and level-tool test files get the same kind of pruning, and the level-tool job test picks up the piece-count and traffic-car details from its removed twin.